The dragon-adds block in AIBoss is cluttered with leftovers: a unit multiplier that only ever scales the damage by one, and HP and damage multipliers that are set to 1 and then immediately overwritten. Tidy it so the spawn values are easy to read and adjust, with spawn behaviour unchanged.

When bossTier is above 4 and dragonAdds is set, the code declares base0 as 1f and passes base0 * dmgMul as the damage argument. It also declares hpMul and dmgMul as 1f and then reassigns them straight away from GameConfig captainHP and captainDPS. Those placeholders never change anything. They only make a reader wonder whether base0 or the defaults are meant to be tuned somewhere.

My plan is to declare hpMul and dmgMul directly from their GameConfig expressions and pass dmgMul as is. Multiplying by 1f does not change the float, so the spawn gets exactly the same values. I'm not adding a tunable base factor, because nothing else uses one. The tier, names, types and random index stay the same. I should check that base0 isn't referenced further down the method. A test only needs to confirm that the HP and damage passed for a spawned dragon still equal the config-derived products.